The font-spec type carries an unclear name, `qAoa.nAol`, and the code refers to it that way everywhere. Readers cannot tell from a signature that a parameter or property is a font. It should be called by a descriptive name, `FontServices.FontSpec`, throughout. The rename must change no behaviour, and every reference and override must still compile.

The type behind every `Font` property, every style parameter and every font constructor call is `qAoa.nAol`. That appears in the `IFontSource` contract, in overridden `Font` properties on controls, and in label constructors such as `new qAoa.nAol(..., 18)`. I am renaming the type to `FontServices.FontSpec`. Overrides must match the base signature exactly, so the `public override Font` in this toggle control has to change along with its base class. The same holds for `IFontSource` and its implementers, and for files that only pull in `using qAoa;`. The rename has to reach every file in one pass, or the build breaks.

In this file there is a side issue. The new namespace, or one brought into scope next to it, probably makes the bare name `Alignment` ambiguous or point somewhere else. So I fully qualify the field, the `VUw5`/`YUw4` accessors and the `== Alignment.Right` check as `Quaratia.Platform.Alignment`. That keeps the existing enum, and the layout branch behaves as before. No logic changes anywhere. The real check is that the whole solution compiles, and that existing layout and font tests still pass unchanged.